The shader sets on MaterialManager, the arrow prefab on ArrowManager, the two health bar prefabs on BloodBarManager and the name label prefab on MonsterNameManager are only filled in when the combat scene is built. Each is guarded by a null check against the manager's singleton. Until a fight has been built once, these managers live in the boot scene half-configured, and anything that touches them earlier finds nulls. These managers should be fully set up as soon as the boot scene exists, the same as the other managers there.

Right now BuildBoot adds MaterialManager, ArrowManager, BloodBarManager and MonsterNameManager to the root with no data and leaves their fields empty. BuildCombat fills them at its end by reaching through each Instance and assigning only when the field is null: the shader sets from "shader_sets.json", the ArrowUp sprite prefab with an Arrow component, the BloodBar and EliteBloodBar prefabs, and the MonsterNameLabel prefab. So the setup of boot-scene managers depends on the combat scene having been built. It also depends on the singletons already being live, and it hides the ordering behind null guards. The summary comment on BuildCombat even admits these belong to the boot-scene managers.

The cleanest fix is to assign these values where the components are created. Add<T> evidently returns the component, because the other calls hang nothing off it but the pattern holds. So I chain the field assignment straight onto each Add call in BuildBoot. That removes the Instance lookups and the null guards, because the component is brand new and its field is known to be empty. The other option the code suggests is to keep the lazy guarded assignment but move it to some shared helper that each scene calls. That keeps the hidden ordering and still leans on Instance being set, so I won't do that. Sprite, BloodBar and MonsterNameLabel are helpers in the same class, Engine.Prefab is on Engine, and BuildCombat already calls all four. Calling them from BuildBoot should work, though it is worth checking that Engine.Prefab does not need anything that only the combat build sets up.

Next I delete the four guarded lines from BuildCombat and move the sentence about the pooled arrow, health bars and name label from BuildCombat's doc comment to BuildBoot's. One edge case: if BuildCombat runs more than once, the old guards kept the prefabs from being rebuilt. Now they are built exactly once, with the boot scene, which matches that intent. If something rebuilds the boot scene, the prefabs are rebuilt along with their managers, which is consistent.

A test should build only the boot scene and assert that MaterialManager._shaderSets is loaded and that ArrowManager._arrowUp, BloodBarManager.bars (both entries) and MonsterNameManager._monsterName are non-null. It should then build combat and check that these same references have not been replaced.